Setting the maintain-space option on this panel goes wrong when the panel is set visible but its parent is not shown yet, for example during form construction. The panel gets treated as hidden. The option should respect the panel's own visible setting, whatever state the parent is in.

The MaintainSpace setter decides whether the panel is "already showing" by checking base.Visible. But Visible reports false whenever any parent is not visible, even if the panel itself has been set visible. So during designer initialization, or while the containing form is still hidden, enabling _bMaintainSpace sends a visible panel down the hidden path. That path probably reserves space or changes the border/minimum size as if the panel were hidden. I need the panel's own requested visibility, not the effective one.

I'll track it in a field, _bVisibleRequested, defaulting to true like a new Control. I'll update it by overriding SetVisibleCore, which both Show/Hide and the Visible setter go through, and then call the base method. The setter will then test this field. A test should create the panel inside a hidden parent, leave it visible, enable MaintainSpace, and check that it behaves as showing. It should also check that a panel explicitly hidden still takes the hidden path.